The test device fixture can only simulate a phone with no network at all. There is no way to test the case where the phone is online but the servers do not answer, which is exactly when the cached services should fall back to the embedded data. Also, each test run leaves its per-start data folders behind in the temp directory, and they should be cleaned up.

Right now `Offline()` does two things at once. It sets `DEVICE_OFFLINE` so connectivity reports no network, and it points `HttpClient.DefaultProxy` at a loopback port that a `TcpListener` briefly binds and then closes. I want a test where connectivity still says online but every request fails. In that test the news, reasons, tours, food, event categories and top facts all come back from embedded data in Russian, and `AppCore.IsFirstLoadedWithoutInternet` ends up true. The cleanest way is to split the closed-port part into its own `ServerDown()` method and have `Offline()` call it after setting the variable. Copying the listener code into the new test would be worse, and `Offline()` keeps behaving exactly as before. The new test should pin the fallback results and that flag without the offline variable being set.

Separately, `Start()` puts every fresh `DEVICE_DATA` folder, one per GUID, under a shared `dravitix-tests` directory beneath the temp path, and nothing deletes them. I'll pull that root into a `DataRoot` property so `Start()` and `DisposeAsync` share it. `DisposeAsync` then deletes it recursively after disposing the server. One open question needs a look: whether a run that never writes anything could make `Directory.Delete` throw because the root was never created.